In the double-up card popup, a couple of local names say nothing about what they hold. The parameter `c2` in the statistics logger is cryptic, and the value returned by the risk-chance lookup is stored under a name that suggests a win amount. Give both descriptive names so the doubling logic reads correctly and is easier to maintain, with no change in behaviour.

`ZalogujStatistikuDouble` takes an int named `c2`. It adds that value minus `_vyhra` to `StatsScript.Instance.DoubleUpBallanceChange`. Going by the comment, the argument is the new win after a double, and I'll confirm that at the call sites. So `newWin` describes it. Further down, `BrainScript.Instance.GetRiskChanceToWin(nextWinValue, _pokusNumber)` is stored in `currentVyhra`. That value is not a win amount at all. It is a selector: 1 forces a win, 0 forces a loss, and anything else leaves the card random. Calling it `currentVyhra` invites someone to treat it as money. Naming it after the method, `riskChanceToWin`, makes the 1/0 comparisons read as the flag checks they are.

This is a pure rename. The arithmetic, the two comparisons, and the settings of `_alwaysWin` and `_alwaysLoose` all stay exactly as they are. I'm not renaming the Slovak fields like `_vyhra` or `_pokusNumber` here, to keep the change small. Both renamed names are local to their methods, so no callers change. A build is enough to confirm it. Any existing tests on the double-up balance and on the forced-colour outcomes should pass unchanged.